Reports filter images by COLORFUNDUS and FLUORESCEIN, but the imager saves colour stills as Internal and angiograms as FFA. Because of that, those report sections come out empty. The report's image types should select the images the imager actually writes.

The ImageTypes enum currently gives COLORFUNDUS and FLUORESCEIN their own members in the plain sequential list, so each gets a distinct value. A report asking for COLORFUNDUS therefore never matches an image stored as Internal, and FLUORESCEIN never matches FFA. The enum already handles this kind of synonym further down, where FUNDUS and TOPCON are set equal to Internal and Jpeg equals RETRO_ILLUMINATION. I follow that pattern: I drop the two standalone members and redeclare them as aliases, COLORFUNDUS = Internal and FLUORESCEIN = FFA. That keeps every caller that uses the names, and the images need no remapping.

One side effect is that removing the two entries from the sequential block shifts the implicit values of every member declared after them. Anything that persists these values as integers probably needs a check. ToString on the aliases also becomes ambiguous, since the names resolve to the same value as their targets. A test should assert COLORFUNDUS == Internal and FLUORESCEIN == FFA.